Every UI test suite walks through the first-run screen on its own, with the same clicks and slightly different wait conditions. When that screen changes, each copy has to be fixed. The background-service test should start the app with demo data and feedback turned on through one shared path.

Today Step1 of the service tests starts MainActivity and clicks checkBoxCreateDemo, checkBoxSendFeedback and OkButton. It then waits only until Host.Current is MainActivity. The other suites do nearly the same thing. All of them also click radioMetric, and some wait until the positions list has children. Because of this drift, a test can pass or hang depending on which wait it copied. I will replace the block with SmartMeasure.Tests.AppTestHost.StartWithDemo(sendFeedback: true). The other suites move to the same call, and the Main and InstallationPlace tests also switch to its StoredPositions for reloading from the database. I prefer this over a base class per suite because the suites live in separate namespaces and share no fixture type.

One edge case needs a look. This test never clicked radioMetric. If the helper always selects metric, I have to confirm that the ticket and server settings, and the projects the service posts, don't depend on the unit system. The helper's stronger wait, for a populated list, should only make the start more reliable. The test should still show that new projects are posted after a restart once the ticket and address are set.